When a document already cancelled (status 101) later receives a non-cancelling event, the monitor clears its Canceled and HasCancelEvent markers, so a cancelled document looks active again. A cancelled document should keep showing as cancelled whatever events arrive later.

Inside the loop over lvListDoc, each document is updated for the current _Event. If IsDocCancel(tpEvento) is true, Canceled is set to "X", cStat to "101", and xMotivo is refreshed. Otherwise Canceled is cleared unconditionally. HasCancelEvent gets the same treatment: "X" for IsEventCancel, blank otherwise. So when events are processed in order, any later ordinary event wipes the flags an earlier cancellation set, even though cStat stays at 101. The document ends up with status 101 but no cancelled markers.

I plan to guard both else branches so they clear the flag only when lvDoc.cStat is not "101". Status 101 is already the marker the cancelling branch writes, so keying on it needs no new state. A document not at 101 still behaves as before. The comment above the block needs updating to match. A test should run a cancel event and then an ordinary event on one document and check that Canceled and HasCancelEvent both remain "X". A second test should confirm that a document not at 101 still has both cleared.